The field-buffer type, which request builders across the codebase use to assemble packets, is named `Ju`. That name says nothing about what the type does, and one file hides it behind a `FieldList` alias. The type should be referred to by one descriptive name everywhere, so that signatures and locals read clearly.

Today every packet builder takes or creates a `Ju`. That includes the overrides `Dr` and `cK`, flag-byte writers like `HL`, and the helper methods that write tagged fields. One file papers over the opaque name with `using FieldList=Ju;`, and every other file spells out `Ju`. Readers have to know that the two names are the same thing. In this file, `HL` and `Dr` take a `Ju buffer`, and `Dr` builds a local `Ju additionalData` for the TerminalLaneNumber block. I want the type itself to carry the name `FieldList` rather than add more aliases file by file. Then the alias is redundant and can go, and every use switches over at once.

This is a pure rename. Method bodies, field order and flag bytes stay as they are. The `Dr` overrides have to change together with their base declaration, or the overrides stop matching. A spot where the type is qualified as `calvirix.Ju` needs the same rename. A full build is the real check, and any existing packet-layout tests should still pass byte for byte.